When an ActionTextBox is switched into clear mode and already holds text, or gets its text before it loads, the clear button stays disabled until the user types. Switching into clear mode from another mode can also leave the old click behaviour and translate handlers attached. The clear button should reflect the current text and respond only as a clear button.

Right now ConfigureClearMode swaps in the textBoxControlTemplate, applies it, and calls SetActionEnabled(false). It then relies on extTextBox_TextChanged to enable the button. Text assigned before that handler is wired never raises a TextChanged that the handler sees, so the button stays off. The method also leaves clearTextButton's MouseLeftButtonUp subscription in place, and it keeps translateHandlerFunc and translateAsyncHandlerFunc set. A box reconfigured from translate mode could therefore still run translate logic. I first unhook ClearTextButton_MouseLeftButtonUp and null both translate delegates. Then, on Loaded, I set the enabled state from whether Text is non-empty.

I use Loaded rather than checking once at the end of the method because bindings may supply the text only after configuration. One edge case needs a look: Loaded can fire more than once, and calling ConfigureClearMode repeatedly adds further anonymous Loaded handlers and further TextChanged handlers. These handlers are harmless, since each one only recomputes state. Tests should cover three things: text preset before load enables the button, empty text keeps it disabled, and reconfiguring from translate mode no longer invokes the translate handlers.